Level loading can crash in two places. If every piece of a conveyor sits on a slot that has already been generated, that conveyor ends up with no pieces and the ring-linking step throws. Whale-killer placement can also index into an empty list of candidate positions. Levels like these should load without throwing, and the empty cases should simply be skipped.

While building transporters, each entry from transportsData is checked against its slot, and the entry is skipped when slot.AlreadyGenerated is true. That skip can leave a group's list of Transporter objects empty. The final group is still added to transporters with no check. The loop that then makes each conveyor a ring reads tList[0] to mark the Main piece and to close the loop, so an empty group throws. I want to stop an empty group from ever entering the list, rather than guard inside the ring loop. That keeps every consumer of transporters free of empty groups. I can't see the earlier point where a finished group is added when a new conveyor index begins, so I still need to check that path has the same count guard.

In the whale-killer placement, the loop runs needWKsCount times and calls Random.Range(0, wkPositions.Count) before indexing wkPositions. A draw that hits a killer removes that position, so the list can run dry before the loop ends. Random.Range then returns 0 and the index throws. Stopping the loop once wkPositions is empty fits the existing comment that fewer killers than needWKsCount may be set. Tests should cover a conveyor whose slots are all already generated, and a killer amount larger than the number of candidate positions.